A long test description, whether it comes from a selected folder path or from typed text, currently crashes the program when it is written into the test info's fixed-size description buffer. Long text should be cut to fit instead, so the app keeps running.

In both places where the description is set, the string is turned into bytes with System.Text.Encoding.Default. The buffer m_testInfo.szDesc is cleared, and then all btDesc or btText bytes are copied in with Array.Copy, using the source length. When the encoded string is longer than szDesc, Array.Copy throws an ArgumentException. Multi-byte encodings make this easier to hit, because the byte count can exceed the character count.

I'll cap the copy length at the smaller of the source length and szDesc.Length minus one. Leaving one byte free means that, after the Array.Clear, the buffer always ends in a zero, which probably matters if native code reads it as a C string. The path and text handlers need the same fix. Truncation can split a multi-byte character at the end, which I accept. A test should pin down that an oversized string truncates without an exception and leaves the last byte zero, and that short strings copy unchanged.